This up/down control class in the RenviTra namespace is hard to read and maintain. Its event accessors spell out delegate combining and removing with explicit casts. Its button and text-edit logic uses meaningless locals such as num and num2. It reaches the UserEdit flag through base for no clear reason. It also imports a MIDI namespace it does not appear to use. I'd like the file tidied into ordinary idiomatic C# with descriptive names, so the old-value/new-value flow is obvious. Behaviour must stay exactly the same: events, clamping, discarding out-of-range typed input, and synchronization.

Right now each of the four custom events (the up/down, update-text, validate-text and value-changed ones) has synchronized add and remove accessors. Each accessor assigns the backing field from System.Delegate.Combine or System.Delegate.Remove and casts the result back to the specific delegate type: UpDownEventHandler, UpDownEditedHandler, UpDownValidatedHandler or ValueChangedHandler. That is exactly what the += and -= operators on a delegate-typed field compile to. I can write it that way without changing meaning, and the MethodImpl(Synchronized) attributes stay as they are.

DownButton and UpButton each capture the current _Value into num and compute num2 as one less or one more. They clamp num2 to _Min or _Max, then pass the pair into UpDownEventArgs along with a direction flag. The text-validation path already calls its previous value oldv, but its parsed value is num. So one method mixes a descriptive name with an opaque one, and the nearby comment explaining the parse-failure fallback has to talk about num. I'll use oldv and newv consistently in all three places and update that comment to say newv. The reasoning it states does not change: if int.Parse throws, the value stays at _Value, so bad text reverts on refresh.

I'm renaming rather than restructuring. The code invites pulling the clamp into a shared helper, or merging the two button methods. That would change the shape of the overrides and risk subtle differences in when the handlers fire. The goal is readability with zero behavioural change, so I keep the bodies line-for-line equivalent. The empty catch around int.Parse also tempts a switch to int.TryParse. I leave it alone, because in this pass I want the parse path to stay exactly as it is. The comparison semantics matter too: the button paths clamp with newv < _Min and newv > _Max. The edit path keeps the inclusive check _Min <= newv && newv <= _Max and discards anything outside it. The comment says that is deliberate. It also assigns _Value directly so OnValueChanged fires even when the value is unchanged.

Writing base.UserEdit = false as UserEdit = false is only equivalent if this class does not hide or override UserEdit. If it overrides it, dropping base would dispatch to the override instead of the base setter. I need to check the class and its base before changing that line. If there is no override or new member, the two forms are identical.

Removing using WinMM.Midi is fine only if nothing else in the file resolves a type from that namespace. The compiler will tell me immediately. I'll also check that no extension methods from it are in use, because those would fail to bind rather than silently change. Nothing outside this file should need to change. None of the renamed identifiers are public, and the event names and delegate types are untouched.

For tests, I'd pin down the observable behaviour. Pressing down at _Min yields UpDownEventArgs with old and new both equal to _Min, and the same for up at _Max. Subscribing and then unsubscribing a handler leaves the event silent. Committing unparseable text keeps the old value. Committing in-range text raises valueChangedHandler even when the number equals the current value. Committing out-of-range text raises no value-changed event and leaves _Value untouched. A validate handler that rewrites the ref value must have its result respected. UserEdit must end false after the edit.